When the web server checks whether a POST body has fully arrived, it rebuilds the entire received buffer into a string again while scanning headers. Large or header-heavy requests pay for this extra copying. The buffer should be materialized once per check, with request handling unchanged.

When no more bytes are available on the socket, the code calls state.Data.ToString() to split the request into header lines and look for a length value. Inside that loop, once a line splits on ':' and its value parses as an integer, it calls state.Data.ToString() again to find "\r\n\r\n" and compute how many body bytes have arrived. That second call builds another full copy of a buffer that has not changed in between. Because it sits inside the per-line loop, it can also run more than once if several header values parse as integers.

I'll take the string once, before splitting, as `received`, and use it for both the split and the headerEnd/bodyLength calculation. Nothing modifies the builder between the two points, so the result stays the same. A test should send a POST whose body arrives in separate chunks and one whose body arrives complete. It should confirm the server still waits for the remaining bytes in the first case and proceeds in the second, exactly as it does today.